Several names in the timer controller are misspelled or say nothing about what they hold. The time-parsing method is called `ParsintTime`. The dictionary of free starting numbers is `dStratingNumners`. The team remembered from the previous loop pass is `lightTeam`, and the parsed message is just `x`. Neighbouring code has the same problem, with names like `tmp`, `i` and `FinalTime`. This makes the code harder to read and search. The parsing method should be callable under a correctly spelled name, `ParseTime`, including from the UI tests. Nothing about how times are parsed or how starting numbers are assigned should change.

Today the serial receive handler turns each incoming message into an object array by calling `ParsintTime`. It stores the result in a variable named `x` and marshals it to the form with `Invoke` on the `DelegateUpdateLabes` delegate. The invalid-attempt path re-parses `_receivedData` through the same method. Further down, the starting-order routine handles each track in turn. It fills `dStratingNumners` with keys from 1 up to the team count, all marked false. It then walks the teams, keeping the previously handled team in `lightTeam`. When two teams in a row share a `firesportId`, it spaces them by three, or by two near the end of the track. `GetStartingNumber` then claims the first free number from the wanted key upward.

Nothing here is functionally wrong. The problem is that the names work against the reader. "Parsint" and "Strating Numners" are typos, which makes the identifiers hard to search for and easy to mistype. `lightTeam` hides the fact that the variable is simply the team from the previous iteration. The spacing logic only makes sense once you know that, so I am naming it `previousTeam`. `x` becomes `parsedData`, which matches the name the other call site already uses. I am applying the same cleanup to the neighbouring files while I am at it: `FinalTime` becomes `bestTime` in the CSV export, `tmp` becomes `groupCategories`, and `i` becomes `fontSize` in the font scaling.

I am doing plain renames rather than keeping the old method name as a forwarding wrapper. The parser's callers are inside the project and the UI tests, so there is no outside consumer to protect. A second name would just keep the typo alive. The parameter of `GetStartingNumber` keeps its `ref` modifier and its type, and only its name changes. The method body, the comparisons, and the index layout of the returned array stay exactly as they are. That layout puts the raw message at index 0 and tracks 1 to 3 after it.

Because `ParseTime` is public, every caller has to move with it. That includes the test that calls `window.Controler.ParseTime` on a cut-short message. In the results-edit form, the round handlers are renamed from `_Click` to `_ValueChanged`. Their wiring to the controls' events probably lives in designer code that has to be renamed in step, and I still need to check that, or the build breaks. Some handlers could also stop being attached. With a rename like this, leftover references in files I haven't touched are the real risk. I will search for the old spellings across the whole solution rather than trust the compiler alone, because designer-generated strings or comments could still carry them.

The existing UI test is the right pin. After the rename, it should still parse "4:0:8:1500:8:2100:8:1800:8:1200:8:0:8:0:8:1700:8:1600" and get final times 2100, 1800 and 0 for the three tracks. Starting-order behaviour should also come out identical for a track where consecutive teams share a `firesportId`. I also want to confirm that typing a value into a round's numeric box still updates its result label and validity checkbox.